When the custom music list fails to load, the callback still tries to read the result and breaks instead of telling the user. It should show the standard "loading failed" message and stop. Separately, moving the volume slider should update the volume parameter that is actually used once the list has loaded.

In the list-loading callback, the code closes the tips overlay and then parses `arg1["result"]` without looking at `err`. An error response therefore gets treated as if it were a success. I will check `err` right after the overlay closes. If it is set, I show `LHTips.instance.ShowFailed` with `BelroTorLangCode.Instance.loading_failed` and return. Because `DataSource.Clear()` comes after the parse, this early return also leaves the existing list untouched instead of emptying it. A test should feed an error response and assert two things: the failure tip appears, and `DataSource` keeps its previous contents.

`changeVolume` currently writes the truncated slider value into `VolumeParam`. `VolumeParam` probably takes the `paramVolume` object only after the list loads. Writing to it earlier can therefore miss the parameter that is really used, or hit a null. So I will write to `paramVolume` instead and keep the int truncation as it is. I still need to confirm that `paramVolume` is always initialised before the slider can fire. A test should check that after a slider change and a list load, the value is the truncated integer as text.